The SSD log time-range scan breaks whenever the ring holds a number of files other than four. With more than four files it fails outright, and with fewer it wastes slots. The scan should work for whatever ring size RING_SSD_NUM is configured to.

The scan starts at the file after ssd_index, wrapping modulo RING_SSD_NUM, and visits the files from oldest to newest. It loops RING_SSD_NUM times and stores each file's begin and end log datetimes in bgn_log_dt[i] and end_log_dt[i]. Both arrays are allocated with a hard-coded size of 4, though. If RING_SSD_NUM is larger, writing at index 4 throws IndexOutOfRangeException. If it is smaller, the extra slots stay null. Any later code that walks the arrays by their length instead of by RING_SSD_NUM would probably trip over those nulls. I'll check that.

The fix is to size both arrays from RING_SSD_NUM so they follow the loop bound. I prefer that over a different literal, or over growing a list, because the count is fixed and known up front. I should also search the rest of the method and any related code for other literal 4s tied to the ring size. A test should set RING_SSD_NUM to values both above and below 4 and check that every slot is filled, in order from oldest to newest, with no exception.